Our test helper can only run a bin/ program to completion. It writes all input at once, closes stdin, and returns the exit code plus the captured output. That rules out testing EventLogWatch1, which runs inside a terminal, prints a prompt, and waits for a key press while it watches event logs. We need a way to start such a program the same way (same command line, terminal wrapping and environment), then drive and read it live before it exits.

Run currently does everything in one method. It builds the mono command (or wraps it in `script -qec ... /dev/null` when inTerminal is set), applies the inEnvironment variables to the ProcessStartInfo, and starts the process. It then writes inInput, closes stdin, reads stderr asynchronously and stdout synchronously to the end, and waits for exit. Because stdin is closed and both streams are drained before it returns, a caller can never react to output while the program is still running. An interactive watcher that must see an entry appear and then receive a key cannot be tested this way.

I'll split out a Start method that holds the whole setup: command building, terminal wrapping, the redirection settings and the environment loop. Start returns the running Process. Run then becomes a thin wrapper that takes the process from Start in a using block and keeps its current write, close, read and wait sequence. That way both paths share one launch recipe and cannot drift apart. Existing Run callers keep the same observable behaviour.

Start hands ownership to the caller, who must dispose the process and kill it if it hangs. The new watcher test does this in a try/finally. That test reads output line by line asynchronously, waits for the prompt, writes an event log entry, waits for the entry's block, sends a key, and checks for a clean exit. It also checks the settings ini file, the listed logs and the entry's fields, after stripping terminal escape sequences. Mono lacks some Eventing types, so the new-API construction in EventLogWatch1 also has to move into its own non-inlined method.